SHIL_Operate maps "FolderOpen" to the wrong icon. That lookup does not mark "Folder" as a directory, so the shell answers for a plain extensionless file rather than an open folder. The "FolderOpen" entry should hold the real open-folder icon index.

SHIL_Operate builds a dictionary of names to system image list indices. For "FolderOpen" it calls SHGetFileInfo on the string "Folder" with SHGFI_SYSICONINDEX, SHGFI_USEFILEATTRIBUTES and SHGFI_OPENICON, but passes 0 as the file attributes. With SHGFI_USEFILEATTRIBUTES the shell never touches the disk and trusts the attributes given. Zero attributes means "a file called Folder with no extension", so the index stored is probably the generic file icon, not the open folder. The fix is to pass FILE_ATTRIBUTE_DIRECTORY as the attributes. I still need to confirm that SHGetFileInfoConstants defines it, and to check that the "Folder" call above it does the same. Dropping SHGFI_USEFILEATTRIBUTES is not an option, because no real path named "Folder" exists.

A test should pin down two things. map["FolderOpen"] must equal IconIndex("Folder", FILE_ATTRIBUTE_DIRECTORY, SHGFI_OPENICON), and map["Folder"] must match the same call without SHGFI_OPENICON. It should also check that the closed folder, the open folder and ordinary file types such as .txt and .png all get different indices.